When an NPC car's `speed` is changed after the car has started, the car keeps moving at its old speed. Cars should always drive at their current `speed` value so that traffic speeds can be adjusted at runtime and the change takes effect right away.

Right now `NpcCarAI` copies `speed` into a private `nowSpeed` field in `Init()`, and `Start()` calls `Init()`. The movement code then computes its step from `nowSpeed * Time.deltaTime`. Any write to the public `speed` after that point is ignored until something calls `Init()` again. This affects whoever sets `speed` on a spawned or pooled car, and the Inspector too. The cached copy adds no behaviour, since nothing else seems to change `nowSpeed`. So I am dropping the field and the `Start()` hook and reading `speed` directly each frame. The other option is to have every caller re-run `Init()` after setting `speed`, which is fragile.

`Init()` stays public but becomes empty. Other files probably call it or `ResetCar()`, so I need to check those callers still make sense. If `Start()` was doing any other setup through `Init()`, that needs a look as well. A test should set `speed` on a moving car with a target and check that the per-frame step uses the new value.